Resetting a document's routing is confusing because the same operation goes by two names: routes call it Reset and their attached runtime sessions call it Refresh. Both should use one clear routing-specific name, so the document-wide reset is easy to find and to override correctly.

Right now RoutableObject2 exposes a virtual Reset with an empty body. RouteConfig overrides it to call Refresh on its RuntimeSession, when GetWiringPath returns one, before calling base.Reset. Refresh is declared abstract on DocumentChild. The RouteConfig session implements it by resetting _routeState and resuming _watchdog, and AudioRouteObject's nested child implements it as a no-op. A bare Reset on a route is too generic, and Refresh suggests a redraw rather than a routing reset. I am renaming both to ResetRouting and adding a doc comment on the base virtual saying that it runs on every route when the document resets its routing.

The order in RouteConfig stays the same, session first and then base, and the null-conditional still skips a missing session. Every other override of Reset or Refresh, and every caller, has to be renamed at the same time. Otherwise old overrides fail to compile, and that needs a search across the project. A test should check that a RouteConfig reset still resets the session's route state and resumes its watchdog, and that it does nothing when there is no session.